The main window does not build or work as it should. It starts a thread that reads the selected register group of the measured device, but that read routine does not exist. The thread-reset code reaches a `Measure` thread through a name the compiler does not resolve to the intended type. At startup, the pages and serial setup expect the shared serial port to be set before they are built, and the debug log window to exist before the first Modbus exchange. Neither is ready in time. The measurement page should poll its group continuously, and startup should not fail on an unset field.

`StartQueryThread` already builds a thread that calls `AsyncQueryDevice(_MeasDevice, CurrentGroup, _dev)`, but the method is missing. I need to write it. In the reset routine, `Measure.MeasureInitThread.Abort()` is resolved against something else named `Measure` in this class, probably a member. Writing it as `WintoolNET209.Measure.MeasureInitThread` names the type without renaming anything. In the constructor, `InitializeModBusSlaveFunctionsHandlers()` runs before `InitializeCOMPort()`. Only `_COMPort` is created, so `SerialComPort` stays unset. SerialSetup applies the saved port in its constructor and the pages read it, so I create the port first and assign `SerialComPort = _COMPort` inside `InitializeCOMPort`. `WriteLog` runs on every exchange, even though it only writes once debug or capture is on. So `dw = new DebugWindow()` has to exist before the handlers and the pages.

For the read loop, one request cannot simply cover the whole group, because the reply is decoded register after register. Each request must cover a run of registers whose addresses follow on, where the next address equals the previous address plus its `SizeInWords`. The run must also stay within the device's read limit for its mode: `MaxReadRTU` by default, `MaxReadASCII` for ASCII, and `MaxReadTCP` for Modbus TCP. I take the group from `_MeasDevice.ModbusRegisterGroups[CurrentGroup]` and index `_dev.MBRegisters` from `group.Start` to `group.End` inclusive. Each run is handed to `UpdateMeasurements(_dev, start, end, 3)`. The outer `while (true)` repeats until the thread is aborted by `ResetThreadsAndSemaphores`, a new query, or the page unloading. I rely on abort rather than adding a stop flag, since the other query threads are stopped the same way.

There are a few edge cases. A single register larger than the limit still goes out alone, because the word count starts at the first register's size without a check. If the read limit is very small, as `MaxReadTCP` is for some models, every register becomes its own request. A gap in addresses splits a run even when words remain. The last register of a group ends the inner scan because of `end < group.End`.

Correctness depends on every group's `Start`..`End` lying inside the register table, or the indexing throws. That needs tests for each model type passed to `SetModbusRegisters`. They should also cover the UPM209 L/C tables, the UPM315 old-tariff table selected by its flag, the UPM315 flag helpers, and `GetIndex` returning -1 for a name that is not in the layout. The `ReadRegisters` call sites elsewhere probably still need a look against the new startup order.